Sabotaging the objective is meant to turn a light off for good, but today it acts on the Security Light, which also blinks. That light's blinking probably brings it back on later, so the sabotage does not last. The level needs a separate light that guards the path ahead and goes dark permanently once the sabotage is done. Before the sabotage, standing under it should end the game. After the sabotage, even past a full blink cycle of the Security Light, it should stay off and be harmless.

Right now the level builder assigns the Security Light at x 36 as the objective's spotlight. That light also carries a BlinkingSpotlight, so the objective and the blinker both control the same Light. Whatever the sabotage switches off, the blink cycle probably switches back on. The current test only checks "light off" and the disabled beam collider straight after the sabotage, which is why the problem goes unnoticed. I could make BlinkingSpotlight aware of the sabotage, but that would tie two separate things together. A dedicated Office Light at x 45, with its own Beam and no blinker, keeps the Security Light blinking as a hazard and gives the sabotage a target that stays off.

The test needs to pin down both sides. Before the sabotage, moving the Player to 45 must show GameOver, which proves the new beam is live. After the sabotage, I wait 9 seconds, which I expect to be longer than a whole blink cycle. Then the Office Light must read "light off", its child Collider must be disabled, and moving the Player to 45 must no longer show GameOver.

There is one side effect. The guard test in Job21 walks the Player to x 44, and that is probably within reach of the new beam at 45. A stray GameOver there would confuse the detection check. So I stop at 42.8 in both runs of that test and, in the first run, assert that no GameOver is shown. The guard detection count should stay the same.